The photosets fragment crashes when the Flickr response arrives after the user has left the screen, or when a response comes back with no data. The loading flag also stays stuck. The screen should survive these cases and be able to load again.

Today the GetPhotosetsAsync callback runs on a background thread. It reads response.Data and goes straight into r.photosets.photoset.Count, so any empty or failed response throws a null reference. The fragment may also already be detached, and in that case Activity is null and the later UI updates fail. The per-set GetPhotos callback has the same problem: it uses o.photoset.title without checking it. Once a load fails, isLoading is never cleared, so a retry is blocked.

I'll add guards at the top of each callback. If Activity is null, I clear isLoading and bail out. If the data or photosets is missing, I clear isLoading and call UpdateList(true), so the list still refreshes. In the inner callback, I just skip a photoset whose data is missing. I'm choosing early returns over try/catch so real errors still show up. The news, Twitter and YouTube fragments need the same detached-Activity guard. A test should feed a null Data response and a detached fragment, then check that nothing throws and a reload is still possible.